When a portfolio is loaded, warnings found while its data is read and checked field by field may not end up in the run's warnings table, so they can be missing from what the run reports. Every such warning should appear alongside the others.

Right now, in both portfolio branches (the one that fills RegistrosTBCartera from TBCarteraCompleta and the PortfolioType.col one), the code builds fresh TBResultados and TBAdvertencias tables with OCHerramientas.CrearTablaErroresEstructura. Then validation starts with VerificaCarteraCampoXCampo, or the load starts from RutaCartera. OIngresaDatos has a TBAdvert table that it probably writes warnings into during that work. Nothing points it at the new TBAdvertencias, so its warnings go to some other table or nowhere, and they probably never reach the output.

The fix is to hand OIngresaDatos the same table right after it is created in each branch, before any checking runs. Sharing the reference is simpler than copying rows across at the end, and it keeps the order of the warnings intact. I still need to check the other portfolio cases and any other place that recreates TBAdvertencias, in case one of them needs the same link. A test should run the load job ("L") on a portfolio with a record known to trigger a data-entry warning, then check that the warning appears in the error/warning output written by EscribeArchivoErrores.